No test checks that the whole menu path can be walked with the gamepad's submit and cancel alone. A player should reach the bike screen by submitting through play, mountain, route, progression and rider, then cancel back one page at a time to the title. This needs a test so regressions in pad navigation get caught.

The press helper that holds the gamepad button bound to an action for three frames, releases it and then runs one more frame is private to the main-menu test class. A new test in another class needs it, so I'll move it into the shared base, next to RideFromMenus, as a protected static method. Once it is there it no longer needs the class's Player property and can fetch player 0 from Rewired itself. The old private copy goes away so that two definitions can't drift apart.

The test registers the scenes, boots the game and lets it settle for five seconds. It then presses UI_SUBMIT five times, for play, mountain, route, progression and rider, running a second after each press, and asserts that a BikeSelectionScreen exists. Next it presses UI_CANCEL four times. After each press it asserts the expected page in turn: rider, progression, route (RouteSelectionScreen2) and then MainMenuScreen. I use the fully qualified name for MainMenuScreen, probably because a short name would be ambiguous. Each step checks only that the expected screen exists. A lingering earlier screen would not fail the test, and I accept that.